When rendering the Topaz signature to the PNG or reading it back fails, the error message appears, but LastSignData is still overwritten with the new signature data. LastSignCache and the picture keep the earlier signature. All three should stay consistent, so a failed capture leaves the earlier signature fully in place.

Today the try block covers only rendering the signature to sig1.png, reading that file back and deleting it. If anything in there throws, the catch shows ex.Message. Execution then continues to the unconditional assignment of LastSignData from topazSigObj.SigData. So the caller can get signature data that doesn't match LastSignCache or Sign_Picture, which still hold the previous signature. The existing comment even documents this mismatch.

The simplest fix is to move the LastSignData assignment inside the try, after File.Delete. Then it runs only once rendering and reading back have succeeded. A failure in the Base64 conversion of SigData is caught the same way. I considered capturing SigData first and rolling back on failure, but that adds state for no gain. The comment above the try needs rewording to say that a failure keeps all three on the earlier signature. A test should force the render or read-back to fail and check that LastSignData is unchanged.